Several of the screen-input tests in this suite mark a data row as failed whenever its "Построение" value holds a piece shorter than two characters. An empty piece between two semicolons, or a one-letter option, makes the point/option check read past the end of the string, and the row lands in the catch as a failure. The first test already copes with such pieces. The others should handle them the same way, treating a short piece as an option, so that rows fail only for real reasons.

In each of the affected test methods, the "Построение" field of a row is split on ';'. Each piece is then checked for whether it starts with "0x". If it does, the piece is a point: it goes through Test.getWorldPositionFromPoint, and the world X,Y is added to DataList after sStr. If it does not, the piece is handled as an option. The check reads polygons[i][0] and polygons[i][1] directly. An empty piece, such as the one ";;" produces, throws on the first index, and a one-character piece throws on the second. That exception reaches the row's catch, so the row is reported as failed even though its data may be fine. The comment in the second test already calls out that, unlike the first test, there is no length guard there.

The fix is to require polygons[i].Length > 1 before either index is read. Because && short-circuits, a short piece never gets indexed and simply takes the non-point branch. That branch probably types it as an option, which the first test appears to do already. I prefer this to the alternatives the code suggests. StringSplitOptions.RemoveEmptyEntries would silently drop empty pieces, and an empty piece may mean something in the input script, perhaps a bare confirmation. It also would not help with one-character pieces. StartsWith("0x") would work, but copying the guard the first test already uses keeps all the tests identical and easy to compare. It also leaves the handling of real "0x…" pieces exactly as it is.

The same pattern appears in six loops, and all six need the guard. Fixing only the one with the comment would leave the others throwing on the same data. In the second test I'll also rewrite the comment so it no longer says the guard is missing. Instead it will explain that the guard stops short pieces from being indexed past their end and that such a piece goes down the option path.

On edge cases: a piece of exactly "0x" still passes the guard and goes to getWorldPositionFromPoint, which is unchanged behaviour. A single "0" now becomes an option instead of throwing. Whether the option branch handles an empty string sensibly, for example by sending an empty input and not erroring, still needs a look. I'm not changing that branch, though.

A test should pin down that a row whose "Построение" value contains ";;", or a single-character option between semicolons, completes without landing in the catch. It should also check that the short piece is sent as an option, and that rows made only of "0x" point pieces produce the same DataList entries as before.